The SAP RFC interop helpers leak unmanaged memory and hide conversion failures. When a BCD conversion fails, the native buffer is left allocated. Failures in char-to-BCD or BCD-to-char conversion come back as plausible-looking values (a bogus pointer, or zero) instead of errors, so bad data flows on silently. Looking up the Windows country name also writes native output into an immutable managed string. We want conversion errors raised to the caller, native buffers always released, and the locale lookup returning the real country name.

Today, when RfcConvertCharToBcd returns a non-zero status, the code throws ERPException but never frees pStorage, so every failed conversion leaks that buffer. In the surrounding catch, a managed exception is turned into new IntPtr(10), which is an arbitrary address that callers will probably treat as a real BCD buffer. On the reverse path, a failure in RfcConvertBcdToChar is logged to the event log and the method returns 0. A caller can't tell that apart from a genuine zero amount. That is the worst case for numeric ETL data.

My fix is to free pStorage through DestroyPointer before throwing on a bad status, and to rethrow in both catch blocks so the caller sees the failure. For BcdToChar I initialise pStorage to IntPtr.Zero and free it in a finally guarded by a non-zero check. That releases the buffer on success and on exception, and it avoids freeing a pointer that was never allocated. Logging stays in place before the throw. I use a bare throw rather than wrapping, so the original stack trace survives. Callers that relied on getting 0 or a dummy pointer back will now see exceptions, and they still need a look.

GetLocaleInfo was declared with an [In] string buffer. The native side writes into memory that .NET treats as immutable, and the written text never comes back. Switching to an [Out] StringBuilder sized from the first call, then calling ToString on success, is the standard P/Invoke pattern. Tests should check three things: a failing char-to-BCD conversion throws and the buffer is released; a failing BCD-to-char conversion throws instead of returning 0; and GetWinCountryRegionName returns a non-blank name for a known culture. The companion parameter class changes also free _reference on reassignment.